The `ToFiniteOrZero` helper on `double` is hard to read. It uses fully qualified attribute names, a parameter named `a`, and a body crammed onto one line with odd wrapping. It should read like ordinary idiomatic C#, and callers should see no change in behaviour, so that maintainers can review and trust it at a glance.

Today the method returns `default(double)` when its argument is NaN or either infinity, and otherwise returns the argument unchanged. It carries a `NoInlining` MethodImpl attribute. The logic is fine, but the form is poor. The attribute is spelled with `global::System.Runtime.CompilerServices` prefixes, the signature is split over three oddly indented lines, and the whole body sits on one line. I'll add a `using System.Runtime.CompilerServices;` directive so the attribute can be written as `[MethodImpl(MethodImplOptions.NoInlining)]`. I'll rename `a` to `value`, which is only a source-level change for extension-method callers, and lay out the if and return on separate lines.

I keep `NoInlining` as it is and do not switch to `double.IsFinite` or merge the checks. The aim is readability with identical semantics, and the XML doc already states the contract. Other files get similar tidying, such as dropping redundant casts, and those changes also leave behaviour as it is. A test should pin down that NaN, PositiveInfinity and NegativeInfinity all give 0.0, and that finite values, including negative zero and extremes like `double.MaxValue`, come back unchanged.